The network response handlers in the game logic code do not name their callback attribute the same way. In this file every handler spells out the full namespace, while other handlers elsewhere use a partly qualified form. That makes the handler registrations noisy to read and awkward to search. One search for the short attribute name should find every command handler. I want all of these handlers to use the plain short attribute name, with no change to which commands are handled or how they are dispatched, so the code reads uniformly and stays easy to audit.

Each response handler in this class carries a callback attribute that binds it to a server command, such as CMD_SPR_GET_MERGENEWGOODS, CMD_SPR_BAG_GRID_UNLOCK, CMD_EQUIP_DEVELOP_JEWELLIST or CMD_GOODSDATA_IDENTIFY. Today each one is written as AldaRix.Network.NetworkCallback. The class sits in the AldaRix.GameLogic namespace, and its method parameters already use SocketConnectEventArgs without any qualifier. So the AldaRix.Network namespace is almost certainly already imported here, and the long prefix on the attribute adds nothing. In the other logic file with the guild robber handlers, the same attribute is written as Network.NetworkCallback, which relies on relative lookup from inside AldaRix. The same marker appears in three spellings across the codebase, and that is what I want to remove.

The simplest fix is to write NetworkCallback bare everywhere and let the existing using directive resolve it. I could instead make the long form the standard. But the rest of each file already relies on the import for the event args type. Mixing a fully qualified attribute with an unqualified parameter type is the inconsistency I am trying to get rid of. I also leave the parameter types alone. In the robber file the handlers still take Network.SocketConnectEventArgs, and that is a separate cleanup which this task does not need.

This is purely a source-level rename, so behaviour must not move. The attribute type is the same type whichever way its name is written. Whatever code scans for NetworkCallback by reflection and maps command ids to methods will therefore see exactly the same set of handlers with exactly the same command values. I change nothing inside the handler bodies. The Chinese comments that sit between some attributes and their methods stay where they are; they are ordinary comments and do not affect attribute binding.

The edge case to check is name resolution. If any namespace imported in these files also defines a type called NetworkCallback or NetworkCallbackAttribute, the bare name becomes ambiguous and compilation fails. It needs a look at the usings in each touched file, including the robber file, where I should confirm AldaRix.Network is imported or reachable from the enclosing namespace. The compiler will flag any failure, so this is cheap to verify. It is also worth a quick check that nothing in AldaRix.GameLogic declares a member or nested type named Network or NetworkCallback that could shadow the lookup.

Beyond these two files, other handler files probably use one of the qualified forms as well, and they should be brought in line in the same pass. Otherwise a search for the short form still misses some registrations. I will search for both "AldaRix.Network.NetworkCallback" and "Network.NetworkCallback" across the project and normalise every hit. The new command-logging debug helper in the network namespace and the new skill module are independent of this rename. The skill module already imports AldaRix.Network, so any callbacks it declares can use the short form directly.

There is little new logic to test here. The useful check is that the project compiles and that the handler registry built from the attributes is unchanged. That means the same command ids map to the same method names before and after, with nothing dropped or duplicated. A small reflection-based assertion that enumerates methods carrying NetworkCallback and compares the command-to-handler map against an expected list would pin that down. It would also catch any handler whose attribute silently stopped resolving.